BR-HR-27 currently fails any invoice or credit note whose customer has no VAT identifier in PartyTaxScheme, even when no AE (reverse charge) category appears. The rule's own notice limits it to category AE, so valid non-AE documents are rejected wrongly.

BR_HR_27 for both InvoiceType and CreditNoteType only checks that some AccountingCustomerParty PartyTaxScheme has a non-null CompanyID. It ignores tax categories entirely, as its doc comment admits. The notice text says the requirement applies only when the VAT category is AE. So a domestic document with a customer lacking a VAT ID gets a BR-HR-27 error it shouldn't. I'll add a guard: if no TaxTotal/TaxSubtotal carries TaxCategory ID equal to KategorijaPdv.AE, the rule passes; otherwise the existing CompanyID check applies. I'm keying on the document-level VAT breakdown rather than line-level ClassifiedTaxCategory because the breakdown is where the document's categories are summarised. Null TaxTotal or subtotals should count as "no AE". Both overloads need the same change, and the doc comment needs updating.

For tests, I'll extend the scheme-start-date fact, rename it to match, and strip the customer CompanyID from the Invoice and CreditNote fixtures. I'll then assert that no error starts with "[BR-HR-27]". This assumes the fixtures carry no AE category, which I should confirm.